The node-replacement command, like several other state-editing commands, wraps nearly every reference access in explicit casts such as (hkRefFile) and (hkRefMakerList<hkBaseNode>). This makes simple checks hard to read and easy to get wrong. The code should read the parent file and child-node references directly, with behaviour left exactly as it is.

The command gets the state's ref file with State.ParentFile.QuickDeref(0) and casts the result to hkRefFile. If there is no file it returns. If State.ChildNode already holds a reference, it asks for confirmation. It then adds the new child's ParentNodes. Finally, with auto-deleting turned on, it calls RemoveRefAt(0) until RefCount is no longer greater than 1, so only the child added last remains. Every use of ChildNode goes through a cast to hkRefMakerList<hkBaseNode>. The casts are there because these members are probably declared with a looser type than they actually hold. I expect the properties now expose their real types directly, so the casts add nothing except noise and a chance of casting to the wrong thing.

I'm going to drop the casts and leave all logic, comparisons and ordering as they are: the null check on refFile, the RefCount > 0 prompt and the RefCount > 1 loop bound. I'm not adding local aliases, so the change stays a pure cast removal. The same cleanup is needed in the other commands that cast ParentFile, ParentNodes, StartState and States, and I need to confirm that each of those properties returns the expected generic list type. A test should check that replacing a child of a state that has existing children leaves exactly one child, the new one.